The updater's scripter code no longer builds against the shared data helpers and the Firebird client library the rest of the solution now uses. The scalar and select reader helpers on `DataModel` now hand back their result as an output value rather than through a by-reference argument. Running a parsed upgrade script as a batch also no longer accepts the script at construction time. The scripter should compile and behave as before. Upgrade scripts should run statement by statement under autocommit, and version, max-ID and EDRPOU lookups should return the same values, so database upgrades keep working.

Right now the scripter builds an `FbScript` from the script text, calls `Parse`, and passes both the connection and the parsed script to the `FbBatchExecution` constructor. The `try` block that follows then executes it with autocommit on, so each statement commits as it runs. Several helpers read single values or readers through `DataModel.configReaderForScalar` and `configReaderForSelect`, passing the result variable by `ref`. These are the max `VERSION` from `BASEVERSION` and `DLLVERSION`, the max `ID_` of a table for resetting its generator, the `EDRPOU` lookup, and the reader over all tables. Those helpers now declare the last parameter as `out`, and other callers across the solution already switch to `out`. So every call site here fails to compile until it does the same. The batch class probably no longer has a constructor that takes the script, only the connection. Statements are then added with `AppendSqlStatements`.

The fix is mechanical. Construct the batch with just the connection, then append the parsed script before the `try`, so the execution path and its autocommit comment stay as they are. At each reader call site, change `ref` to `out` for the result argument while `ParamValues` stays `ref`. I'd rather not add a local wrapper or overloads that accept `ref` again. That would keep two calling styles alive when the rest of the code has settled on one.

The semantic difference worth checking is that with `out`, any value the caller set beforehand is discarded. Before, if the helper left the argument untouched on failure, the caller's initial value survived. Now the helper decides what comes back on a failed query, probably null or an empty string. That still needs a look in `DataModel`. For the generator reset this is harmless, because `int.TryParse` on a null or bad value leaves `valNextNextGen` at 0. For the reader, the existing `fbdrCur != null` check still guards the loop. For `maxV` and `OrgsId`, whatever the helper assigns flows straight through, so I need to confirm callers cope with null. The connection-close check after the EDRPOU lookup stays as it is.

For tests, the new database test project is the natural place to pin this down. The scalar helper should return the current max version from a freshly set-up database as text. The select helper should yield a non-null reader over the table list. An appended multi-statement script run through the batch should leave every statement's effect committed. Also worth covering: a lookup against an empty table returns whatever the helper now assigns, without throwing in the scripter.